The folder tree and file list show entries in whatever order the file system returns them. On some drives or network shares that order is not alphabetical and can change between runs. Folders and files should always be listed alphabetically, ignoring case, so users can find things predictably.

Today the code walks System.IO.Directory.GetFiles(strPath) and System.IO.Directory.GetDirectories(strPath) directly and adds each entry to the tree as it comes. Neither call guarantees any order. NTFS usually looks sorted, but other volumes and shares may not be, so the tree ends up in a random order. The same unordered enumeration drives the picture import in the other form, which is why imported rows come out in an unpredictable sequence.

I will order each enumeration with StringComparer.OrdinalIgnoreCase rather than a culture-aware comparer. That matches Windows' case-insensitive naming and does not shift with the user's locale. Sorting the full paths is the same as sorting the names, because every entry shares the same parent. Names that differ only in case compare as equal and keep no defined relative order, which is acceptable. Because I am using OrderBy, this file probably needs System.Linq imported, so I should check its using list. Tests should pin exact row order after an import, for example p1.jpg through p8.jpg, and x.jpg before y.jpg without re-sorting in the assertion.